The route query's Find call takes parameters named startSectorId, startPosition, destinationSectorId and destinationPosition. The tests that call it name these arguments explicitly, so they now fail to compile or will fail once the method is renamed. The wanted outcome is that the runtime route tests build and pass against the method's current parameter names. The tests should keep checking the same route behaviour so that pathfinding coverage is not lost.

RuntimeRouteQueryTests calls _routes.Find with named arguments in four places: one happy-path route from sector 1 to 3, one case that expects null from sector 3 back to sector 1, and two that make an intermediate jump point inactive or give it a NaN position. Named arguments bind by name. So once Find's parameters are renamed to originSector, origin, destinationSector and destination, every one of these calls fails to compile, even though the order and types are the same. The same kind of renaming appears in other test files, for example the AsteroidFactory.CreateAsteroid call sites. So this is probably a sweep to bring callers in line with new signatures.

I keep the named arguments and just use the new names instead of switching to positional calls. With two sector ints and two Vector2s next to each other, names stop origin and destination from being swapped quietly. The values stay the same: sector 1 at Vector2.Zero to sector 3 at Destination, and the reverse for the one-way case. The assertions and the 34000 distance comment stay as they are, so the tests still fix the cost of the route, the null result when only an inactive arrival gate leaves the sector, and the rejection of inactive or non-finite jump points. Other callers of Find in non-test code still need a look.